Saved and synced gardens lose their ground choice when they are read back. Only an old ground value survives, so a user who picked the sunset ground finds it reset after a reload or a sync. Plots with no recorded species also come back as a tree the picker no longer offers. Reading should keep any valid ground, fall back to the plain meadow otherwise, and default missing species to the basic tree. Op serialization should follow the renamed op names.

Today the reader keeps the ground only if the stored string is exactly "custom", and otherwise writes "off". Neither value is a ground that GardenPolicy knows any more. Grounds are now Meadow and Sunset, and ShownGround and GardenSprites.Ground both compare against Sunset. So a saved "sunset" is read back as "off", and the user silently loses the premium tile. The species fallback "bluebell" has the same kind of problem: it is not in GardenPolicy.Species, so Shown would map it to the basic tree anyway. I'd rather store GardenPolicy.BasicSpecies directly.

I could hardcode "sunset" in place of "custom". Instead I'll check the value against GardenPolicy.Grounds and fall back to the first free ground. Then adding a ground later only touches the policy. A missing property fails TryGetProperty and a null string gives -1 from Array.IndexOf, so both land on meadow. I'm not checking premium here: display already goes through ShownGround, and the reader should not drop data. On the write side, the op switch still uses GardenOp.Settings. Op names are now grouped with Configure = "settings", so the case has to use that name. The payload key stays "settings". Tests should round-trip "sunset" and "meadow" unchanged, and map a missing or unknown ground to meadow. They should also turn a null species into "basic" and check that a Configure op still serializes its settings under "settings".